The helper in GameHost that describes a scene object looks up the gate component twice in its gate branch, while the lights and the fan are each fetched once into a local at the top. I want the gate handled the same way so the function reads consistently, with no change to any description it returns.

Today the describe helper fetches LightWhiteBehaviour, LightColourBehaviour and FanBehaviour into locals up front. It then tests them in order: lights, fan, decoration, and only after that the gate. The gate branch calls go.GetComponent<GateBehaviour>() once for the null check and again to read State, which it lowercases after the word "gate". This is pure tidying. I fetch GateBehaviour once into a local beside the others and use that local in the existing branch. Reordering the checks would look tidier, but it would change what an object carrying several components reports, so I keep the order. A light, fan or decoration still wins over a gate, because only the lookup moves up, not the test.

One side effect is that the gate lookup now runs on every call, even when an earlier branch returns. For a describe helper that cost is negligible. Nothing else in this file needs to change. A test should confirm that a gate still describes as "gate " plus its lowercased state, and that an object with a DecorationBehaviour still describes as a decoration.